The contract example only builds a three-level catalog, binds it to a drop-down list and prints it. It never shows how to add a contract numbered by its catalog's rule. I want it to add two contracts that way and print their numbers, so the numbering behaviour is visible.

Today the example creates the catalogs, fills the list and prints each item's Text and Value, then stops. I'll extend it. Contracts go in through ContractInfo.InsertData as 34 values separated by "§". The first value is the quoted ContractIDRule read from catalog.findItem(childID), then the name, and CatalogID sits at index 5, since the numbering SQL reads ParamValues[5] as the catalog. Every other value is null. The third argument to InsertData looks like RelateID, so I pass "0". I insert twice so the number visibly steps up, and print GetMaxContractID(long.Parse(childID)) after each insert. I still need to check what that method returns and whether the child catalog actually has a rule.

Adding a second contract exposes a bug in the numbering SQL. In both places where the rule has a number but no year, @MaxID converts substring(ContractID, @begin-8, @number) but filters on @begin+8. The filter therefore tests a different slice than the one counted. Both filters should use @begin-8. Tests should pin HT0001 then HT0002 for a number-only rule, year-prefixed sequences for a year rule, and a literal number like 7788 stored unchanged.